The preparation scene no longer builds. ThemeItem.Init now takes two extra trailing parameters, so the existing four-argument call fails. Parpare also still imports the DanmuEvent and IXLANIA.Flatbuffer namespaces, which it does not need. The scene should compile and lay out its theme list as it does today.

Parpare lays out one ThemeItem per theme config. It positions each one on a grid (y is 400 - 400 * (i / 3)) and calls Init with the index, the config, CmpPreview and CmpThemePreviewVertival. ThemeItem.Init now has two further parameters. I probably need to check ThemeItem to be sure they have no defaults before relying on that. The PK flows use these parameters, and this plain preparation scene has nothing to give them. Passing null for both keeps the current behaviour.

Other callers are getting the same treatment. Battle passes null to CmpRankBattle.Init and false to OnUserJoin. So null is the agreed "not used here" value, and I won't add an overload on ThemeItem. I still need to check that ThemeItem copes with null in both slots, both at Init time and when the item is clicked later.

Parpare uses nothing from DanmuEvent or IXLANIA.Flatbuffer, so I'll drop those usings. That avoids depending on namespaces that may not exist in this build.

A test should load ParpareScene, confirm every theme item initialises without error, and confirm that clicking one still opens the right preview.